The variable that holds the CO2 correction read from register 203 is named `longv1alue`. The name says nothing about what the value is, and the stray digit looks like a typo. It should be renamed to match its meaning so the signed-correction handling reads clearly.

Right now the code calls CreateAndRegisterVariables(203), updates mStatusItem and reads the value with mStatus.GetInt64 into `longv1alue`. It then casts it through Int16 so a raw 0xFFF6 becomes -10 instead of 65526, and writes the result into Tb_CO2_CO2corr. The logic is correct. Only the name is the problem, because a reader can't tell this local is the CO2 correction without tracing the text box it ends up in. I'll rename it `co2Correction`.

I considered pulling the read-and-sign-extend step out into a helper. I'm keeping it inline instead, because this is a naming cleanup, similar to the other renames of opaque locals going on alongside it. The Int16 cast and the comment about 0xFFF6 stay exactly as they are, so negative corrections still display correctly. The rename touches only this method's local. No test changes, but a check that 0xFFF6 still shows as "-10" would pin the behaviour.